InstantiateStreamingRes currently does nothing, so a caller asking for a clone of a prefab streamed from an asset bundle is never called back. It should load the prefab once, pool it, and hand each caller a clone through its notify, never during the call itself. Requests made while the prefab is still loading should wait for it, and a prefab that fails to load should give null.

Right now InstantiateStreamingRes has an empty body and LoadBundleRes returns null, so streamed prefabs never reach the pool and every notify is silently dropped. The synchronous path already instantiates from a pool, so I want the streaming path to share that pool keyed by path. If TryPoolInstantiate finds a pool, I ask ResourcesMgr.It.FindBundleRes whether the prefab is still loading. If it is and no clone came back, I park the notify on that pool with AddPendingNotify. Otherwise I deliver the clone, or null on failure, through TimerManager.Instance.addTimer with OnDelayNotify, so the callback never fires inside the call. If no pool exists, I create one, set its init size, park the notify, and start the load with a PoolResNotify that wraps the pool.

LoadBundleRes just forwards to ResourcesMgr.It.LoadStreamingRes with typeof(GameObject), and nVersion and bLocal go unused. One gap still needs a look: if the load cannot start, I am not sure PoolResNotify is ever called, so the pending callers could hang. A test should check that two requests made during one load both get clones, that a failed load gives null, and that no callback arrives before InstantiateStreamingRes returns.